In the World Cup individual tie-break on victories, an 11th place at the final scores 60 points, the same as a regular-stage win, so it is wrongly counted as a victory. Only real first places should count as wins, so that tied standings are resolved correctly.

Right now CanSolveTieOnVictories counts a result as a win when its points equal TableA1[1] or TableA2[1], which are the Division A first-place scores of 60 and 120. The comment already notes that Division B scores never reach those values. It misses that at the final stage the table doubles, so 11th place there scores 60. A skater who wins one regular stage and finishes 11th at the final is then credited with two victories and beats a rival who won only the final, when each has really won once. The fix is to compare against the winning score for that result's own stage: TableA2[1] when x.Stage.IsFinal, otherwise TableA1[1]. That check still ignores Division B, and it doesn't need per-rank lookups.

This depends on each point entry's Stage being populated, which I should confirm. A test should build one regular race and one final race in Division A. Skater 1 wins the regular race and is 11th at the final; skater 2 is 41st in the regular race and wins the final. With one victory each, the tie falls to the next criterion, and skater 2 should rank first on the higher single score.